The LogScopeItemCategory entity manager no longer builds against the updated Zendenia data framework, which the other entity managers are being moved onto. The framework has renamed the row-state and row-key members, and list contexts now track deleted rows by key instead of as entities. The merge options, copy options, row filters, collection event helper, property-change notification and resource factory have changed as well. The category manager should follow the new model, as the LogScope and LogScopeItem managers do, so the project compiles and merging, dirty tracking and change acceptance behave the same way for every entity.

Today the category manager reads row state through IsDeleted, IsDirty, IsNew and IsSelfDirty, and it keeps a temporary identity in DataRowKey. It treats lists as IListContextProvider<ILogScopeItemCategory>, which hold deleted rows as entities in DeletedItems. AcceptChanges clears those entities through the resource manager. IsBusy walks them for pending operations. IsDirty on a list returns true if DeletedItems has anything in it. The list import has five branches, MergeChanges, MergeData, SetChanges, Replace and the default append. The default branch copies deleted source rows into the destination's deleted list, or into the visible list when the destination has no context.

The framework now has a different shape. Row state is read through DataRowStateIsDeleted, DataRowStateIsDirty, DataRowStateIsNew and DataRowStateIsSelfDirty. The key is DataRowContextKey. The list context is the non-generic IListContextProvider, which exposes DeletedItemKeys. OnPropertyChanged takes raisePropertyChanged ahead of updateState. CreateLogScopeItemCategory now takes an argument, and I pass null. FieldOption.Fields becomes a FieldCopyOptions flag. DataRowFilter becomes DataRowFilters. BusinessCollectionEventManager becomes BusinessCollectionSettingsManager. The LogScope manager and the new LogScopeItem manager already use these names, so I follow their pattern and do not add an adapter layer. Mapping the old names would hide the fact that deleted rows are now keys, not entities.

The largest change in meaning is the handling of deleted rows. Because the list holds keys, AcceptChanges just clears DeletedItemKeys. The deleted-row loop in IsBusy goes away, since there are no deleted entities left to ask. List IsDirty checks DeletedItemKeys.Any(). In the default import branch, deleted rows are no longer copied as entities. When RowFilter includes DataRowFilters.Deleted and both lists are IListContextProvider, the source keys are added to the destination's DeletedItemKeys. If the destination has no context, nothing is carried over, where before the rows landed in the visible list. I accept this because a key cannot be turned back into a visible row.

MergeOption now offers None, Merge and the default. The old MergeData logic becomes Merge: it updates rows whose keys match and appends copies of the rest, and the copies get the source key when IncludeDataRowContext is set. MergeChanges and SetChanges have no counterpart, so I drop them, along with the empty Replace and Default cases in the entity switches. The removal pass of SetChanges goes too. The remove list declaration may be left unused and probably deserves a later cleanup.

In the entity copy, the primary key fields Category and LogScopeItemId are now copied when FieldCopyOption includes FieldCopyOptions.PrimaryKeys, which is the closest equivalent of the old Fields check. I still need to look at how non-key fields are meant to be gated under the new enum. GetKey keeps its logic: for a saved row it clears DataRowContextKey and returns Category plus the invariant LogScopeItemId. A new row gets a GUID key once and reuses it. Import still calls GetKey on a new source before copying its context. AcceptChanges on a single entity still marks deleted rows as DataRowState.Deleted, which now matches the LogScope manager.

Tests should check that a Merge import updates matching rows and appends unmatched ones under the source key. A default import should append every row and copy deleted keys only when the Deleted filter is set and both lists provide a context. AcceptChanges on a list should empty DeletedItemKeys, and list IsDirty should be true when only deleted keys remain. GetKey should return the same key when called twice on a new row.